The background and static-image loading code carries leftover locals that are never read: `w` and `h` in `LoadBg`, `texW` and `texH` after scaling, and a one-use count for the image array. They produce compiler warnings and clutter the code. The warnings should go, and behaviour must not change.

In `LoadBg` I copy `_tileEngine.level.mapW` and `mapH` into `w` and `h`. Nothing reads them, because `isHorizontal` compares the level fields directly. Further down I store `_bgTexture.Width` and `Height` in `texW` and `texH` just before building `_bgScale` from `xScale` and `yScale`, and those two are never used either. In the static image loader, `c` holds 10 only to size `images`. None of this feeds any result. It is dead state that produces unused-variable warnings, and it makes a reader wonder whether a dimension is being ignored by mistake.

The simplest fix is to delete the unused locals and size the array as `new Texture2D[10]`. That matches the comment about ten slots. I don't want a named constant for 10: the loop bounds (`_ti == 2 ? 3 : 5`) are already inline literals, and one lone constant would be inconsistent with them. The edge case to check is that the removed reads have no side effects. They are plain field and property reads, though I should confirm `_bgTexture` is assigned on every path before scaling. No new test is needed. It is enough that the build no longer reports these warnings and that background scale and static images look the same as before.